The saved-game flag for the 18x18 board is named `_19x19gameIsSaved`, even though no 19x19 board exists. That misleads anyone reading the save, load and menu code. Rename it to match the board size it tracks. Saves players already have on their devices must still be recognized.

Today, size 18 is handled with a flag called `_19x19gameIsSaved` in CommonScript. SaveSystem sets it when size 18 is saved. SceneController checks it to decide whether to call `saveSystem.LoadGame(18)`, and clears it for size 18. MenuController reads it at world size position 2. The behaviour is consistent, but comments had to explain the mismatch. I'm renaming the field to `_18x18gameIsSaved` everywhere it is used: CommonScript, SaveSystem, MenuController, and both places in SceneController. The stale explanatory comments go too.

The one real edge case is persistence. PlayerPrefs stores the flag under the key "19x19gameIsSaved". If I change that key, existing saved 18x18 games would read as not saved. So I keep the key string as is and add a comment on the field. A test should check that a flag stored under the old key still makes the 18x18 saved-game indicator appear and lets that game load.